The config reader code no longer compiles. It refers to config file types and namespaces that the shared definitions do not have. Choosing a SIF or tag-range file should still create the matching reader, and the project needs to build again.

InitializeReader switches on ActiveReaderType using ConfigFileType.BitConfig and ConfigFileType.TagRanges. The ConfigFileType enum in Common.Defines declares SIF and TAGRANGE, so those case labels do not resolve. I am renaming the labels rather than adding aliases to the enum, because SIF and TAGRANGE are the names the enum already uses and SIFReader already follows them. The usings for Utilities, Common.Structures, VELRELIN.ICore.Managers and Component.Exceptions appear to be unused or unresolvable here, so I am dropping them along with the similar cleanups in sibling files. I am also updating the doc comment so it names the real members.

Behaviour stays the same. SIF creates a SIFReader, TAGRANGE creates a TagRangeReader, and any other type, such as the new XML_CONFIG member, leaves the current reader as it is. That reader may still be null. A test should check that setting each of the two types yields the matching reader class, and probably that a third type leaves the reader untouched.